The stamina refill countdown shows a stray leading zero once ten or more minutes remain: 600 seconds appears as "010:00" instead of "10:00". It should always show two-digit minutes, like "02:05" or "10:00", so the timer reads cleanly.

The time-string builder puts a literal "0" in front of tmpMark/60 every time. That gives "02" for two minutes but "010" for ten. The comment above it even records the bad output as if it were intended. The fix is to format the minutes as a zero-padded two-digit number with ToString("00"). That pads values under ten and leaves larger values alone. The seconds branch already pads by checking whether the remainder is at least 10, and it stays as it is. A test should pin 125 → "02:05", 600 → "10:00", and a single-digit case such as 59 → "00:59".

Nearby, the comment on the stamina tick is also wrong. It describes nValue as seconds overdue divided by the loop length, with -20 giving 0. But ResetTimeMark() runs before AddActTimeMark is read, so any overdue value is already gone at that point. Probably ResetTimeMark sets the mark to one full AddActTimeLoop, which makes nValue 1 per ended loop. I should check that against ResetTimeMark before I rewrite the comment to say so. The logic itself is unchanged.